The purchase invoices page builds its search box and invoice table through positional calls into a type-inference helper class. The values are matched to component parameters only by their order, so nobody can tell which `true` means Hover, Striped or Dense. The page also depends on that helper class existing with the exact matching overloads. We want the page to render the same search field and table with every parameter passed by name. It should build and render reliably, including inside the new bUnit page tests, like the other report pages that have the same problem.

Right now the page creates its search field with `CreateMudTextField_0` and its table with `CreateMudTable_1`. Both live under the `__Blazor...PurchaseInvoicesPage.TypeInference` class, which is an unusual and unclear place to depend on. The table call takes, in order:
- `FilteredInvoices`
- three `true` values
- `Breakpoint.Sm`
- `_loading`
- `Color.Primary`
- a header fragment, a row template and a no-records fragment.

Sequence numbers are mixed in between each value. Nothing at the call site says which parameter each value feeds.

That is the real problem. The page works only if the helper's signature lines up with MudBlazor's parameters in exactly this order. It would break at compile time, or quietly change meaning, if the helper or its overloads change. It also makes the page harder to host from a test project, probably because the test build needs the same helper class to be present. Before rewriting, I need to check the helper's signature. Then I can be sure which positional value maps to Hover, Striped and Dense, and likewise Placeholder, Adornment, AdornmentIcon and the rest.

I could repair or keep the helper, but the generic types are already known here: `MudTextField<string>` and `MudTable<Invoice>`. That means inference buys nothing. The cleaner route is the ordinary builder pattern:
- Open each component with its explicit type and pass every parameter by name.
- For the search field: Placeholder, Adornment, AdornmentIcon, Size, Immediate, Class, Value, ValueChanged.
- For the table: Items, Hover, Striped, Dense, Breakpoint, Loading, LoadingProgressColor, HeaderContent, RowTemplate, NoRecordsContent.
- Close each component.

AgedPayablesPage and TrialBalancePage get the same treatment, so all the pages stay consistent.

A few details need care:
- **Sequence numbers.** I keep 14–22 and 41–49, 78 and 122 unchanged, so render-tree diffing is unaffected and there are no duplicates.
- **Value binding.** `ValueChanged` keeps using `CreateInferredEventCallback` to assign `_searchString`, so the binding still re-renders the page and re-evaluates `FilteredInvoices`.
- **Loading flag.** `_loading` is still passed as Loading even though, per the existing comment, it is always false by the time the table renders. I am not changing that behaviour here.
- **Closing the table.** `CloseComponent` for the table has to come after the no-records fragment; otherwise the tree is unbalanced.
- **Fragment closings.** Each fragment's closing paren must end its own parameter call rather than continue the old argument list.

Beyond this page, AgedPayablesPage (which adds Bordered and a FooterContent) and TrialBalancePage need the same conversion. I should search the rest of the web project for other `TypeInference` call sites and convert them too. The new test base renders pages directly with MudBlazor services, auth state and the infrastructure fixture, so these pages have to render without the helper class.

Tests should render this page on the seeded database with a signed-in user. They should assert:
- the table shows a row for each seeded invoice;
- typing into the search field narrows the rows through `FilteredInvoices`;
- a search that matches nothing shows the no-records content rather than an empty table.

It is also worth checking that the rendered table carries the hover, striped and dense styling. That pins the named parameters to the same meaning the positional ones had.